In the lobby, when a player opens the friends' photo box on one level and then opens another level's photo box, the first box's panel stays open and its friends' photos stay hidden. Only one photo panel should be open at a time. Opening a second box should close the first box's panel and show its photos again, so the lobby never shows two panels or leaves a box blank.

In HorizontalPhotoBox, the open branch runs when _isOpen is set. It calls OpenHorizontalPhotoPanel and then the "close other" step, but it never runs the pending _close callback first. The cleanup routine releases gObject back to NewLobbyControl.instance.flyweights, yet it keeps gObject and panel pointing at the released object. It also clears _close every time. So the callback that should close the previously open box is probably dropped before it can run. The box's stale references could then point at a panel the flyweight pool hands to another box.

My fix has three parts. In the open branch, I invoke _close when it is set, before opening the new panel. In cleanup, I null gObject and panel right after releasing gObject. I clear _close only when _isOpen, so a close that is not an open does not drop the callback. I would rather reuse this existing callback than add a search over all boxes, because the code already threads _close between boxes.

The test needs three friends with medals on different levels, so that two boxes exist. It clicks the box on HorizontalLevel#2 and grabs its HorizontalPhotoPanel. Then it clicks the box on HorizontalLevel#1. It should assert that the first panel is now inactive and that every photo in the first box's _lstPhoto is active again.